In LootPrompt, the calls to show and hide the prompt text and the null checks on promptedItem are written in a noisy style: SetActive uses named "value:" arguments and there are explicit (bool) casts. The surrounding code is being cleaned up to ordinary idiomatic Unity C# so it is easier to read and maintain. Behaviour must not change.

LootPrompt switches its text object on and off in three places: once in Start, once when a prompt is shown, and once when it is cleared. Each call is written as SetActive(value: true) or SetActive(value: false). The clearing path also tests promptedItem and its AudioSource with explicit (bool) casts before calling Stop. Both forms do the same thing as the plain versions. A Unity Object converts to bool implicitly, and that conversion already carries Unity's destroyed-object check. So I can drop the casts and the named argument and keep the exact same meaning. The destroyed-object case still returns false, which stops a Stop call on a torn-down item.

I am making the same kind of cleanup elsewhere in the project: removing redundant casts on Instantiate, removing "base." and "Object." qualifiers, and removing a float cast inside damage math. Here I only touch the forms named above and leave the rest of the logic alone, including the repeated GetComponent<AudioSource>() lookup. Since nothing observable changes, there is no new behaviour to test. The check worth doing is that the prompt still shows and hides, and that a destroyed promptedItem still skips the audio stop.